In the order edit window, the client and courier picker handlers hold the user-list window in a variable called `via`. That name says nothing about what the variable holds, which slows anyone reading the code. It should get a descriptive name, with behaviour unchanged.

Right now comboBoxCliente_Click and comboBoxEstafeta_Click each create a WindowUserList, passing SQL_Connection.SQL_ListaOC or SQL_ListaOE. They store it in a local Window named `via` and call ShowDialog. After the dialog closes, they read Settings.UserTempOC or UserTempOE and update the button content only when a pick was stored. `via` is unclear and does not reflect that the variable is the user-list window. I'm renaming it to `windowUserList` in both handlers, so the name matches the type it holds.

This is a pure local rename. The constructor arguments, the ShowDialog call and the null checks on the Settings temp users stay as they are. It sits alongside similar cleanups elsewhere, such as winConLoteEdit becoming winOrderEdit and login becoming favorite, so the naming stays consistent across the interfaces. Behaviour does not change. No new test is needed beyond confirming that the project still builds and both pickers still update their buttons after a selection.